Clicking the object or entering its close state plays the wrong story. The story group comes from an internal state value instead of the click and close stories configured on the object. Both interactions should play the story the designer configured, every time.

Right now UpdateOnClick, when toClickDirty is set, calls ToPlayStroy(clickState), and ActiveCloseState calls ToPlayStroy(closeState) before it sets closeState to 1. Both pass an internal state counter as the story group. So the group played depends on whatever that state holds at the moment, which is probably a sentinel such as -1 and not a real story id. Meanwhile toPlayIDOnGetClick and toPlayIDOnGetClose, the fields that hold the configured stories, are never used. The fix is to pass those fields, cast to int, since ToPlayStroy takes an int.

I keep the state handling as it is. The clickState == 0 early return still blocks clicks, toClickDirty is still cleared, and closeState is still set to 1 afterwards. Only the story argument changes, so the gating does not move. The type of the configured id fields still needs a check, to make sure the int cast keeps the intended value. A test should show that a dirty click plays toPlayIDOnGetClick. It should also show that every ActiveCloseState call, the first and the repeats, plays toPlayIDOnGetClose.